When the course panel is opened during the club hour, the schedule's transition flag sits past the day's lessons instead of at today's club column. The flag should mark the club period correctly, so the schedule reflects where the day actually is.

The existing test already drives the day into the club lesson and checks that `ClubModule.isClubLesson` is true and that the member left off the court isn't trained. The complaint is that opening the Course tab at this point puts the `TransitionFlag` in the `ClassLessonPlanUI` after the lesson columns. That is probably because the flag placement only considers regular lessons and treats the club hour as "after school". The fix in the placement code still needs a look. What I'm adding here is the assertion that pins down the wanted behaviour.

In the same test, I pause time and open the Course tab through its `TabTitle` click. I wait two frames so the panel can lay out, then fetch the lesson plan from Pages/Schedule. I assert that the flag is active and that its x position is left of `GetLessonSlotBlocksByDay(time.Day)[5]`. That index is the bound I expect the club column to fall before. Checking only "not past the lessons" keeps the test robust to small layout offsets.